FormDefine can be looked up by ID with or without an existence flag, but lookup by name always needs that flag spelled out. Callers who want the usual strict behaviour have to pass true on every call. A name lookup that takes only the form name is wanted, matching the ID lookup.

Today FormDefine exposes GetByID(int), which forwards to Provider[Form_ID,true], and GetByID(int,bool), which passes the flag through. For names there is only GetByName(string,bool), which reads Provider[FormName,checkExits]. So the ID side has a short form that defaults to checking existence, and the name side does not. Callers elsewhere, probably in files changing alongside this one, want to call GetByName with just the name.

I add a single-argument GetByName that calls GetByName(FormName,true). That mirrors the default GetByID uses, so a missing name is handled the same way as a missing ID under the strict flag. I delegate to the existing overload rather than indexing Provider directly, so the two name overloads cannot drift apart. What Provider does with an unknown or null name is up to its indexer and stays as it is. A test should check that GetByName(name) returns the same object as GetByName(name,true), for both a known name and an unknown one.